The accordion misbehaves in two situations. When every block is expanded, the last-visible index lands one past the end of the block list. When a drag has no block to collapse, the drag loop throws a null reference. Both should be handled cleanly so layout and dragging keep working without errors.

In the block-expansion code, lastVisibleIndex starts at _blocks.Count. The loop then walks from startIndexOfVisibleContent up to i < _blocks.Count. If no block stops that loop early, the default value sticks, and that value is not a valid index. Any later use of it to index _blocks, or to treat it as the last visible block, is probably off by one. Setting the default to _blocks.Count - 1 makes "everything visible" mean the real last block. An empty list would give -1, so whatever reads lastVisibleIndex probably still needs a check to confirm it handles that.

In the drag-collapse loop, collapsingBlockIter can be null when there is no block on the collapsing side. The loop calls MoveNext on it with no guard, which throws. A null check in the while condition is the smallest fix: the loop is skipped and segregateCursorHeight is left unchanged. A test should drag at an edge where no block can collapse and expect no exception. It should also check that the last block is reported as the last visible one when everything fits.